The test helper that boots the Heros battle for tests builds its own setup: it sets the zone factory, registers message types and loads the templates from a hard-coded "/GameEditor/data" path. That is a second copy of what the client already does when it starts a battle, and it can drift from the client in path or steps. Tests should start the battle the same way the client does, from the same data root the client uses.

Right now HerosBattle.Templates takes a lock and, on first use, calls TemplateManager.setFactory with a new HerosZoneFactory. It then registers every loaded assembly with a MessageFactoryGenerator, builds an EditorTemplates against the constant DataRoot and calls LoadAllTemplates, caching the result in s_templates. The doc comment already says the client passes BundlePath.PathXML and that Resource resolves it under the StreamingAssets folder. So the hard-coded constant only matches the client by coincidence. The hand-written setup sequence also probably mirrors BattleTemplate.LoadTemplates, which I believe does these same steps. Keeping two copies means tests can pass while the client's real startup is broken, or the other way round.

I'll make Templates defer to BattleTemplate: if BattleTemplate.Templates is null, call BattleTemplate.LoadTemplates(BundlePath.PathXML), then return BattleTemplate.Templates. DataRoot becomes a property that returns BundlePath.PathXML. It can't stay a const, so any caller using it in a constant context needs a look. The private cache, the lock and the CommonLang.IO import go away. Without the lock, parallel test classes could both see null and load twice. I need to check whether BattleTemplate.LoadTemplates guards against that itself; if not, loading twice is probably harmless but wasteful. A test should pin down that Templates is non-null, returns the same instance on repeated access, and that DataRoot equals BundlePath.PathXML.